The record playback speed handler hard-codes 1200 ms as the timer base when it recomputes the spectral analysis chart interval. That value has to stay in step with the chart's default timer interval set elsewhere. Both places should share one named value, so that changing it in one spot updates both.

When the record speed button (RecordSecondFunctionButtons[6]) is pressed, PlaySpeedIndex steps forward with wraparound. tchSpectralAnalysis.TimerInterval is then set to the literal 1200 divided by Get_Speed_Value of the current speed text. The chart initialisation also sets _TeeChart.TimerInterval to 1200 as the maximum, slowest interval. Nothing ties these two numbers together, so changing one would silently make the speed steps inconsistent with the initial interval.

I'm putting both on Constant.RecordTimerMaxInterval. The other magic numbers in this cleanup get the same treatment: series counts, label counts, the average array length and the constellation chart index. The integer division stays as it is, so behaviour is unchanged as long as the constant is 1200. A test should check that at speed value 1 the interval equals the initial chart interval, and that each faster speed divides it as before. I should probably also confirm that Get_Speed_Value never returns zero.